Knowledge-base and news permission checks across the portal use a scattered mix of enum values and areas: AccessWholeKBCategory, Kb_View, LoadKBCategoryPage, ViewArticle, KbArticle, CP_ARTICLEVIEW and others. So whether a user can see a category or article depends on which page asks. We want one consistent view-permission check for KB content, so that access behaves predictably everywhere.

On this category page, two checks use RolePageActionPermissionTypes.AccessWholeKBCategory. One is the guard on CategoryID that redirects to ~/Main/Default.aspx. The other is in the subcategory loop, where it skips subcategories the user cannot access; that skip comes after the IsPrivate/IsLocalAgent test. Other KB pages ask about the same category using Kb_View, ViewArticle, LoadKBCategoryPage or KbArticle. A user could therefore reach an article but be bounced from its category, or the reverse. I'm switching both checks here to KbArticle_View, which the related pages are moving to as well. I'm not inventing a category-specific permission, because article view is the single concept the rest of the KB now keys on.

The private-category rule for non-agents stays exactly as it is. Role configuration that granted the old values probably needs migrating, and that still needs a look. A test should pin down two things. A user without KbArticle_View on CategoryID is redirected. Subcategories lacking that permission are omitted while permitted ones still render.